The invoice list has a "Pozycje według towarów" report entry in its Raporty menu, but clicking it does nothing. Accounting needs to see, for a chosen period, how much of each goods item was invoiced on VAT invoices. That means the quantity and net value summed per goods name, unit and waste code, taken from the invoices issued in the program itself. Today the only VAT report lists the individual entries one by one and never shows a unit, so these totals have to be added up by hand. The entry should open a working report with the usual date range and refresh.

Raport_FVAT_Dokumenty builds its rows from a text query joining BufferOut, Zapisy and Dane. For each record it fills a PozycjaRaportu with the date, full number, net value, quantity, entry name and code. That query returns no unit, so Jednostka stays empty, and the rows are never grouped. The refresh handler then sums the raw net values, signs kept, and puts the total into the value column's caption with two decimals, because the grid has no footer total. The menu handler for the goods report in the invoice list is an empty method.

What is missing is a per-goods view over the program's own invoice lines. I don't want to write a second window. The existing form already has the date editors, the grid, the refresh button and the caption total. So I'll give it a constructor that takes a flag, WedlugTowarow. When the flag is set, the constructor changes the title to "Pozycje według towarów" and hides colData and colNumer, since a summed row has no single date or number. The parameterless constructor keeps today's behaviour. In the refresh handler, the goods path runs before the text query is built and returns early. The tail that assigns Raport and computes the caption total moves into a shared Pokaz method, so both paths show their totals the same way.

For the data I'll read FakturaVATPozycja through an XPQuery. The filter is on the parent FakturaVAT.DataWystawienia, at or after the start date and before the end date plus one day, so the whole last day counts whatever its time part. I'll materialise the lines first and then group them in memory by NazwaTowaru, JM and KodOdpadu. Grouping on an anonymous key may not translate well through XPO, and the number of lines per period is probably modest. Rows are ordered by name, and Ilosc and WartoscNetto are summed per group. Unlike the documents' query, this one does provide a unit, so the doc comments on PozycjaRaportu need to say that only the goods rows fill Jednostka.

Edge cases to keep in mind: the same name with a different unit or waste code must stay as separate rows. Lines with a null name, unit or code still form their own groups. Corrections with negative quantities or values net out inside a group, which matches the caption total keeping signs. An empty period gives an empty grid with a zero total. Outside this class, the empty MenuRaporty_Raport_FVAT_PozycjeTowary_ItemClick needs to open the form with the flag set.

A test should check several things. A line dated on the last day of the range is included, and one dated on the following day is not. Two lines with the same goods name, unit and code merge into one row with summed quantity and net value, while a different unit gives a second row. The caption total equals the sum of the rows' net values. The date and number columns are hidden only in goods mode, and the plain constructor still runs the documents' query.